The CreationTool tools in the presentor do not compile. Their Redraw methods pass highlight-pen names that no longer resolve, such as bbh, hBasicLine and HighlightPen. Some files also import namespaces that nothing declares. Every creation mode needs to build again and draw its preview figure with the shared highlight pen.

In the marking-tape tool, Redraw calls m_markingTapeF.HighlightDraw with bbh as the pen. Sibling tools do the same with bbh, hBasicLine or HighlightPen, so the files name the pen three different ways, and one tool also calls bbj.SetMouseMovePosition. bbh and bbj are unclear names. The consistent target is m_highlightPen, which the other tools are switching to as well. It is probably a protected field on the common tool base, but that still needs a look. I could declare a local pen in each tool instead. That would duplicate state, and the previews could drift apart in appearance.

This file also has using WiringSystem.Presentor.Model, and no file declares that namespace. I comment it out rather than delete it, to match the other files. The remaining usings still need a check that nothing here needs them. The on-screen message text stays the same. The test to run is a clean build of the whole CreationTool set, plus a check that the marking-tape ghost still draws while m_markingTapeF is non-null.